When a server replies without a declared length, as with a chunked response, the code that turns a web response into a string does not read the body and returns null. When it does read a body, it decodes it as ASCII, so every non-ASCII character comes back as '?'; a title like "Bürodrucker" is mangled. The response body should be read in full whether or not a length is declared. It should be decoded as UTF-8 so that non-ASCII text survives intact. An empty body should still give null.

Right now the method reads the body only when ContentLength is greater than zero. ContentLength is -1 for a chunked or unknown-length reply, so those bodies are skipped entirely and null comes back. Inside the read loop each 8192-byte chunk goes through Encoding.ASCII.GetString, which replaces every byte above 127 with '?'. I'll change the guard to ContentLength != 0. That way -1 falls into the read loop, which already runs until Read returns 0, and only a declared-empty body still returns null.

For decoding, swapping ASCII for Encoding.UTF8.GetString on each chunk looks like the obvious fix, but it is wrong. A multi-byte UTF-8 character can straddle two reads, and per-chunk decoding would turn both halves into replacement characters. I'll create one Decoder from Encoding.UTF8.GetDecoder before the loop. For each read I'll size a char array with GetCharCount and fill it with GetChars, so the decoder carries any partial sequence over to the next read. Wrapping the stream in a StreamReader would also work, but keeping the existing loop is the smaller change.

While I'm in the file, the registry read opens a RegistryKey and never disposes it, so I'll put it in a using block; the null check and the cast stay as they are. The test should serve a chunked UTF-8 body containing "Bürodrucker" from a local HttpListener and assert that the string comes back exactly.